The profit and loss report has to show refunds and rebates correctly. A sales refund should lower revenue, even when it is larger than the sales and revenue goes below zero. A rebate on an expense account should lower expenses. Net profit should follow from both. A regression test is needed so this cannot silently break.

ProfitAndLossService.Build turns journal lines into revenue and expense accounts and a ProfitAndLossTotals record. The existing test covers only ordinary sales and bills, so it never shows what happens with contra entries. An ACCRECCREDIT journal that debits sales account 200 by 80 and credits rent account 400 by 30 should yield revenue of -80, expenses of -30 and net of -50. It should still count one revenue account and one expense account, and balancing account 090 should stay out of the totals. I need to check how Build signs and sums amounts. If it takes absolute values, drops lines with the "wrong" sign, or clamps at zero, these entries would wrongly add to the totals or vanish, and that would need fixing in the service.

I am putting the case into the existing test rather than adding a new fact, since it reuses the Accounts fixture and Make helpers. The assertion should pin down the whole totals record, so the account counts, both amounts and the net are all checked together. The refund is deliberately larger than any sales in the journal, so revenue must go negative and not stop at zero.